Row-colouring rules that are defined with the WinForms ColorConditionsEnum have no way to reach the WPF lists (AbsDataGrid, AbsDataGridC1Base). Those lists evaluate AvGridViewColumnCondition. The same rule should colour a row the same way in both worlds. The rule class needs to expose its condition in the form the WPF grids understand. Conditions with no WPF equivalent should be reported as "no condition" and not mistranslated.

The rule class keeps its condition in the private field podminka as a ColorConditionsEnum, with Czech names such as Vetsi and MensiNeboStejne. It already builds a grid style name from column, condition, value and colour. The WPF grids compare against AvGridViewColumnCondition, so the rule needs a read-only property that translates one enum into the other. A switch maps Equal, NotEqual, the four Vetsi/Mensi comparisons, BeetweenConditional and NotBeetweenConditional. Every other value falls through to NONE, so an unknown or unsupported condition never turns into the wrong comparison.

AvGridViewColumnCondition carries old and new names side by side, and the enum change makes synonyms share a value. Because of that, it doesn't matter whether I return GreaterThan or GREATER_THAN; the WPF side probably compares values. I need to check how the WPF grids consume the property and treat NONE, since they should skip such a rule. A test should assert each mapped pair, including NotBetwenn keeping its odd spelling. It should also confirm that an unmapped ColorConditionsEnum member yields NONE.